The image cache code still reads the game clock through the opaque GameState.PAKCAFFDFJN. It also exposes the shared image cache under an unreadable second name, KLMJIBNJGPK, beside ImageCache. That makes the idle-expiry logic hard to follow and leaves two names for one cache. The clock should be referred to by a meaningful name, and callers should reach the cache as ImageCache only.

AssetRegistry stamps each looked-up entry with GameState.PAKCAFFDFJN / 1000 in its Sequence field. CheckDeleteCache expires an entry once that same value minus Sequence exceeds minutes * 60. The header comment describes the stamp with the same opaque name. The value works as the current time, so I am switching every read here to GameState.CurrentTime. The arithmetic stays exactly as it is: the division by 1000, the strict greater-than, and minutes * 60. Expiry behaviour should therefore not change. The rename of the field itself lives in GameState, and its other readers need updating at the same time, ItemRecord2's Stamp assignments and GameDialog's nextMonsterLoadTime throttle among them. Any reader I miss will fail to compile.

Separately, the alias KLMJIBNJGPK just returns ImageCache, and it adds nothing. I would rather delete it than give it a better name, because keeping two names for one cache invites confusion. Deleting it means every caller must move to ImageCache; GameHelper's call to OAJDGKCEGGI is one of them. I still need to search for any other use. The other wrappers in that block, such as OAJDGKCEGGI and StoreImage, are not part of this task. A test should pin down that an entry stamped at a given CurrentTime survives until CurrentTime / 1000 - Sequence exceeds minutes * 60, and is removed once it does.